A local variable that holds the split courier position is misspelled "poision", and the comments around it repeat the typo. The name should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

In this block the code splits item.Position on commas into a local array called poision. If the entry's postcompany equals the selected tab's text, it puts the first element into txtTopBottom and the second into txtLeftRight, then breaks out of the loop. The comment beside it explains that a Position with no comma makes the index-1 access throw, and that the outer catch then skips the form size and font combo reset. The only fault is the misspelled name, which also appears in that comment. The same kind of cleanup is going on elsewhere, with names like InitTetx, mian, hismalmenttable and hischlidtable being fixed.

I am renaming only, to position, and updating the comment so it matches. The variable is local, so nothing outside this scope refers to it. The throw for a Position with no comma and the first-match break stay exactly as they are. Tidying that behaviour up is a separate decision. No new test is needed beyond confirming that the code builds and that the position boxes fill in as they did before.